The prefab, trinket and perk lookup helpers are harder to read than they should be. One-letter and vague locals such as "n" and "iv" hide what they hold. Redundant casts to UnityEngine.Object are wrapped around plain .name reads, and a return type spells out UnityEngine.GameObject where the short name already works. The same loose naming appears in the sibling helpers. I want these places to read plainly, with descriptive names and no needless casts or qualifiers, and with no change at all to which prefab, perk or flare gun gets picked.

The fuzzy prefab lookup lowercases the query into a local called "n" and splits it on '_', '-' and space. It keeps items whose lowercased name contains every word. It drops names containing "return" or "explo" unless the query has them, then takes the shortest. The name "n" reads like a count, and that is worse in a method that also uses "words" and a lambda parameter "p". Calling it "lower" says what it is: the lowercased query. The sibling lookup in another file has the same pattern, so I rename it there as well to keep the two in step.

In the trinket-off and perk-search code, the id, title and name of a perk are concatenated, and the name is read through a cast, ((UnityEngine.Object)k).name. The item labels do the same with ((UnityEngine.Object)item.gameObject).name. The casts only add noise if the member resolves to the same Object.name property without them. That holds for item.gameObject, which is a GameObject. For the perk type I still need to check that it declares no field or property called name that would hide Object.name. If it does, dropping the cast would switch which value gets matched and quietly change which perks are removed or found. That check is the one real risk here, so I confirm it before simplifying.

FindFlareGun's return tuple spells out UnityEngine.GameObject while the body already uses Mathf unqualified, so the UnityEngine namespace is probably imported and GameObject resolves the same way. I still check that no other GameObject type is in scope. Inside the loop, "iv" holds the Item_Object's itemData. I call it "data" because it is returned as the Item source and tested for a HandItem_Shoot handItemAsset. The projectile check and the floor of 10 on shootSpeed stay exactly as they are.

I keep this to renames and cast removal. I am not fixing the repeated ToLowerInvariant calls inside the Where clauses or merging the two nearly identical lookups, even though the code invites both. Those would change structure, and for the merge possibly behaviour, since one filters "return" and the other doesn't. A pure readability pass should stay easy to review as behaviour-neutral. The other files get the same treatment: c becomes copy, scale pairs get named, and m/t become mineSide/theirSide. The out variable is declared inline, and a MeshCollider misleadingly called "tag" gets a fitting name.

For tests, the important thing is that results don't move. A query like "flare gun" should still pick the shortest name containing both words. "return" and "explo" names should stay excluded unless asked for. An empty or separator-only query should still match every prefab. Perk lookup by id, title or asset name should give the same hits. The removal loop should still match on any perk word. FindFlareGun should still pick the first flare prefab with a projectile and return a speed of at least 10.